In the sheet-number comparison, the parsed integers are held in variables named num1 and num2. These names do not say which side of the comparison each value comes from, so the code is harder to read. I want names that make left and right obvious, with no change in sort behaviour.

The comparer takes the number group from the maxLeft and maxRight matches into s1 and s2. If both parse with int.TryParse, it returns num1 minus num2. Otherwise it falls back to string.CompareOrdinal. The comments explain both cases: an empty group, a dotted value or an out-of-range value sends it to the ordinal path, and because both numbers are digit-only and so non-negative, the subtraction cannot overflow. The only problem is that num1 and num2 do not say which side they belong to, while the surrounding code already speaks of left and right.

I will rename them to leftNumber and rightNumber and keep the declarations separate, matching the existing style, rather than switching to inline out variables, which would be a wider change. The logic, the subtraction order and the fallback all stay the same. The names are local, so nothing else needs to change. Existing ordering tests, such as "2.10" before "2.9" and "A" before "A1", should pass unchanged.